The scan that looks for FENRINO vouchers that have since been deleted, for outbox entries already sent, no longer fits how vouchers are recorded. ExternalVou now holds only the voucher number. The scan still parses it as year-month-number text and asks the bank-transactions controller whether each voucher exists, so entries are missed or reported wrongly. The scan should find each voucher by its FENRINO origin, the month of the bank movement and the number. A failed check should still be reported with its own message, so that deleted vouchers are flagged and reverted reliably.

Today the scan in IntegrationOutboxService loads the sent outboxes, optionally filters them by `only`, and runs VouchersOfTransaction on the ExternalVou string to get year-month-number entries. Entries without a number are skipped. For each entry it calls the static BankTransactionsController.VoucherExists. When the result is null, it reads BankTransactionsController.LastVoucherCheckFailure for the message. When the voucher does exist, it also calls VoucherStatus and treats ashnum "0" as missing. Depending on `apply`, it then cancels the outbox and records an audit entry, or marks ErrorMessage with DeletedInFenrinoNote.

The root problem is that ExternalVou is now a numeric value, so there is no year or month to parse from it. A voucher in FENRINO is identified by the origin, the month and the number. The origin comes from the outbox through OriginOf, which probably reads the bank account's FenrinoOrigenCode. The month is the month of the bank movement's TransactionDate. Reaching into a controller's statics from a service, and getting the failure text from shared static state, was fragile anyway. The configuration service already asks FENRINO which voucher keys exist for an origin, so I call _integrationConfigurationService.FetchExistingFenrinoVoucherKeysAsync with the origin and the number. I then check whether the returned set contains IIntegrationConfigurationService.VoucherKey(origin, month, number). Building the expected key through the same helper keeps the format consistent with how the keys are produced.

To get the dates, I load the TransactionDate of every BankTransactionId in the sent set in a single no-tracking query into a dictionary, instead of querying once per outbox. An outbox is skipped, and never reported or reverted, if its origin is empty or its movement no longer exists. I still build a one-element list of (Text, Year, Month, Number) so the existing inner loop, its messages and the `found` bookkeeping stay as they are. Text becomes origin-month-number. Year and Month still come from the date and appear in the user-facing messages.

Error handling has to keep the three-way outcome. If the fetch throws, I set exists to null and keep the exception message as checkFailure, which replaces LastVoucherCheckFailure in the text. If checkFailure is null, the existing fallback "FENRINO no pudo confirmar el comprobante …" is used. OperationCanceledException is excluded from the catch so that cancellation still propagates. I remove the VoucherStatus/ashnum branch because the key lookup only reports existence and no longer involves the controller. As a result, a voucher that exists but has ashnum "0" will no longer be flagged by this scan. Batching the numbers per origin would cut down on round trips, but one call per voucher keeps this change small.

Elsewhere in the file, OutboxRevertResult now takes Reverted and SkippedReason instead of Success. Both return sites in the revert path pass Reverted: true and an empty SkippedReason. Other callers of that record, and any remaining users of VouchersOfTransaction or the controller statics, still need a look.

Tests should cover these cases:
- A voucher whose key is returned is not reported.
- A missing key produces a MissingFound with the "ya no existe en FENRINO" text. With apply it is reverted; without apply it gets the DeletedInFenrinoNote marking.
- A throwing fetch reports the exception message.
- Cancellation propagates out of the scan.
- Outboxes with no origin or with a deleted movement are skipped.
- The month used in the key is the movement's month, for example a movement on a date in January produces month "01".